The quote tile control is hard to read and maintain. Its locals have cryptic names like ss, a, i, ssa, s and TmpMenu, and several quote handlers assign Exchange, SecurityName or a year value that nothing ever reads. The drag-out removal path casts sender back to the tile even though it is the control itself, and the alert message handler compares the status against a bare 2. I want this cleaned up so the code states its intent and dead assignments are gone, with no change to what users see or to how tiles are added, removed, saved or alerted.

This control handles one custom quote tile. It resolves a symbol's name from a comma-separated result, accepts symbols dropped from other panels, builds its context menu, and handles stock, futures and option quote updates. It also strips prefixes to build a display symbol and reacts to framework messages, including alert status changes. The logic works, but the names hide what things are. ss is the result row split on commas, so index 0 is the id and index 1 the name. a and ssa are a symbol split on dots. i is the dropped payload object. s accumulates the rebuilt symbol string. I'll rename these to fields, parts, symbolParts, item, result and menu. Every use sits inside its own block, so each rename is local and cannot clash with other members. The one thing to check is that item in the drop handler doesn't shadow anything. Both branches declare it in separate scopes, so that is fine.

In the stock, futures and option handlers, temp_Exchange and temp_SecurityName are read from Quote and then never used. In the stock handler there is also an if block that declares a local Year from symbolArray[4] and throws it away. None of these reads has a side effect that matters, since they are plain property reads and an index guarded by a length check, so deleting them leaves the logic unchanged. I'll keep ProdId and symbolArray because the rest of the block uses them.

In the MouseMove drag path, when DoDragDrop returns DragDropEffects.None, the code casts sender to UserControl7 and calls item.ClearData(). The comment there already says sender is this control, so the cast is noise. It is also fragile, because a null from the as-cast would throw. Calling ClearData() directly on this expresses the intent and removes that failure mode. If sender ever were a different tile, the behaviour would differ. The handler is probably attached to this control's own element, and the comment says so, but I should confirm where the MouseMove handler is wired before relying on it.

The message handler tests Convert.ToInt32(aryMsg[3]) == 2 to mean "alert run". I'd rather compare against the named enum value ProductAlert.OrderStatus.Enabled, cast to int, so the meaning is visible. I could add a local constant instead, but the enum already models these statuses elsewhere in the project, and reusing it keeps a single source of truth. The catch is that this is only behaviour-preserving if Enabled's underlying value is exactly 2. I need to check the enum definition before trusting the swap, including any explicit numbering, since implicit ordering would make the value depend on member order.

Comments that reference the old names don't need to change, because they describe behaviour rather than variables. I'll leave the Chinese region markers and comments as they are. Nothing outside this file should be affected, since every change is private to method bodies.

There is little new behaviour to test, so the point of testing is to show that nothing moved. A useful check drops an "AddToPanel" payload with a symbol like X.S.Y and confirms the quantity still defaults to 100, then drops one whose second part is not "S" and confirms it gets 1. Dragging a tile out with no drop target should still clear it, remove its id from the saved list and save. An alert message with status 2 should still add the symbol to alert_symbol, and other status values should take the other path.